The expander arrow in the tree item template gets its stroke from the "TreeView.Foreground" resource differently from every other property on that arrow. It should resolve and follow that resource from the arrow's own place in the tree, and sit at template priority so styles can still override it, as they can the arrow's other values.

The arrow path sets Data, StrokeThickness and both alignments with SetValue at BindingPriority.Template. Stroke is the exception. It goes through AvaloniaObjectExtensions.Bind with a DynamicResourceExtension("TreeView.Foreground") and a null anchor. That route probably applies at the default local-value priority, which would beat any style setter on Stroke. With no anchor it is also unclear which resource scope the lookup uses and whether it updates when the resource changes. I will bind Stroke to path.GetResourceObservable("TreeView.Foreground") at BindingPriority.Template instead. That ties the lookup to the path itself, so it follows the resources the path inherits and re-resolves when they change or the path is re-attached. It also matches the priority of the neighbouring setters.

A test should show that a style setter on Shape.StrokeProperty wins over the template value. It should also check that the stroke updates when "TreeView.Foreground" is redefined on an ancestor or when the theme changes. Other templates in this file that still bind through DynamicResourceExtension probably need the same look.